When a fidelity rule is updated during porting, its existing details and excluded payment methods in the cloud are supposed to be wiped and replaced with the local rows. At present only the first 20 existing rows of each are read and deleted. Anything beyond that stays in the cloud, and duplicates pile up next to the freshly inserted rows. Also, if the update response comes back without a rule Id, the upload crashes with an exception instead of finishing. Every existing child row should be replaced, and a missing Id should not abort the upload.

After the PUT for a fidelity rule, the update path calls PortingFidelityRegolaDettaglio and PortingFidelityRegolaEscludiModalitaIncasso with fidelityRegola.Id.Value. Both helpers do the same thing. They issue a GET filtered on FidelityRegolaId with $pagesize 20 and $page 1. They collect the Ids from that single page, make them distinct, send one bulk DELETE if the list is non-empty, and then insert the local rows. The code comments even say that only the first page is fetched.

That single page is where the replacement breaks. A rule with more than 20 details or excluded payment methods keeps every row past the twentieth. After the local rows go back in, those leftovers sit next to the new ones as duplicates or stale data. The second issue is in the caller. If SendRequest returns null, or a DTO whose Id is null, then fidelityRegola.Id.Value throws and the whole upload fails.

For the paging, I'll loop over pages with a do/while. Each pass sets $page on the same requestGetAll with AddOrUpdateParameter, sends it, and appends the Ids from Items into a list of long?. The loop keeps going while the response has Items and Items.Count() equals 20, the page size. A short page or a null result ends it. I considered reading a total count from QueryResultDto. I'm not certain which fields it exposes or whether they're reliable, though, and a full-page check needs nothing beyond what the code already uses. The cost shows up when the total is an exact multiple of 20. Then one extra request returns an empty page, which adds nothing to the list and ends the loop. After the loop I keep the existing Distinct().ToList() and the existing Any() guard before the DELETE. The list is never null now, so the null check turns redundant but does no harm. I'll also reword the comment so it no longer mentions a null result. Both helpers get the same loop, with their own variable names.

One risk is that the DELETE runs only after all pages have been read, so the paging isn't disturbed by rows vanishing mid-read. That's the right order. If the server ignored $page and returned the same full page every time, the loop would never end. I'm assuming the API honours $page, since the code already sends it. Ids that repeat across pages get collapsed by Distinct.

For the missing Id, I'll wrap both helper calls in a check that fidelityRegola?.Id is not null. When there's no Id the children are skipped and the method still returns true, and I'll update the comment to say exactly that. It is a choice to quietly skip the children rather than report anything. It stops the crash, but the children aren't synced in that case. The insert path may have the same .Id.Value pattern, and that still needs a look.

Tests should use a stubbed endpoint. With 45 existing rows there should be three GETs, and one DELETE should carry all 45 Ids. With exactly 20 rows there should be two GETs and a DELETE with 20 Ids. With no rows there should be one GET and no DELETE, followed by the inserts. When the PUT response has a null Id, the method should return true and make no child calls.